Several FENLEVIA scripts use local variable and field names that are vague or misleading. Examples are crossContainer for a CrossIntersitial, shapeGene, ob, scobt and particleType for what are really effects. The names should say what each value is, so the code is easier to read and maintain. Behaviour should not change.

In this handler, when an interstitial model has finished downloading and the current scene is the TitleScene, I fetch the CrossPromotionManager_new's crossIntersitial. If it is non-null and enabled, I destroy its GameObject immediately and return, which uses up the press. The local holding it is called crossContainer, but it is a CrossIntersitial, not a container. A reader could easily think something wrapping the interstitial is being destroyed. I'm renaming it to crossInterstitial, spelled correctly in the local even though the type and field keep the existing "Intersitial" spelling. Renaming those would touch serialized fields and other callers, so that is out of scope for a readability pass.

The same cleanup runs through other files: shapeGene becomes shapeGenerator, and the effect pool code moves from ob/scobt/particleType to effect, scoreEffect and effectType. That includes EffectInfo's members, so every reader of psType and ps needs updating too. Because this is purely renaming, a test only needs to confirm that closing the title-screen interstitial still consumes the press and that everything compiles.